In the fishing rod dialog, a rod's info panel opens to full size when the rod is chosen. Pressing the chosen rod a second time should clear the choice and close the panel, but it never reaches its closed state. The dialog only reads the panel as closed at a scale of (0,0,1), so the panel stays stuck. Pressing the rod again should then reopen it. The item detail pop-up in another dialog has the same need to open to full size and close to nothing. The test host should settle these panels into the states the game code expects.

Right now OnClipEnd gives an object an Animation and a short clip of 0.1 seconds. It also adds a ClipEnd component. ClipEnd watches the clip in Update: when the clip stops playing, it sets localScale to Vector3.one and sends the optional event. That covers opening only. The rod dialog's Info object gets "OpenDialog" that way, but nothing ever gives it "CloseDialog". When the dialog plays the closing clip there is probably nothing to play, and nothing sets the scale to (0,0,1). The dialog treats that scale as closed, so Info never counts as closed. The same setup is probably missing on the item detail pop-up in the other dialog.

I'll let ClipEnd carry an end scale, m_EndScale, which defaults to Vector3.one so every existing caller behaves the same. OnClipEnd will return the ClipEnd it creates, so a caller can set the closing scale in one line. The harder part is a second clip on the same object. OnClipEnd currently overwrites animation.clip, so adding "CloseDialog" would replace "OpenDialog". Instead I'll make the new clip the default only when there is none yet, and otherwise attach it with AddClip under its name. I could have added a second helper just for closing clips, but one general helper plus a settable field is simpler. Each clip then gets its own ClipEnd, and each one watches only its own clip through IsPlaying(m_Clip), so the two don't fight. Both write localScale only on their own clip's falling edge.

The test should go through the real flow. After the rod is equipped, wait for Info to reach Vector3.one. Press the same rod and wait for (0,0,1). Press again and wait for Vector3.one. Each wait should be bounded, and the last two should show the actual scale if they fail. Then the existing close-button check carries on.